Hard-coded numbers are scattered through the app: the width and scale figures for the iOS login web view, document list row heights, page sizes, the suggestion request size, and document size limits. Nothing names them, so their purpose is unclear, and tuning one means hunting through several files where copies can drift apart. These values should each be defined once, under a clear name, with behaviour unchanged.

In this view, a wide-iPad check compares the display width divided by density against a literal 710 before it subscribes Webview_PropertyChanged. The handler then divides the same point width by a literal 414 to get the scale for ScaleX, with ScaleY at 0.98 of that. The comments explain the numbers, but the literals themselves carry no meaning. The same kind of inline value turns up elsewhere: 36 as the row height in two view models that each compute a capped list height, 20 as the page size, 1000 as the suggestion request size, and 10485760 and 52428800 as the single and total document limits. The 10485760 appears twice in one service, so those copies can already drift.

I'm moving these into the shared CommonConstants class in VelvaVan.Core.Constants, since other code already draws on that namespace, rather than adding a private const in each file. The API-related values go under CommonConstants.API. The values have to stay exactly the same, including that the width check is >= and not >, so this remains a pure refactor. Each affected file that does not already have it needs the new using. Existing tests should pass unchanged. A small check that the constants equal 710, 414, 36, 20, 1000, 10485760 and 52428800 would protect against a typo.